When an employee is saved from Manage/Employees.aspx, the device keypad password typed on the page is never stored, so the device keeps an old password or has none. The password should be saved with the employee. Leaving the field blank should keep the stored password.

The save routine either inserts the employee or runs an UPDATE keyed on EmployeeId. That UPDATE writes the code, name, location, role, RFID number, verification type, expiry dates and group, but nothing writes EmployeeDevicePassword. The page sends the password, and the code drops it. I cannot fold it into the existing UPDATE as one more column, because a blank field has to mean "keep what is stored", not "clear it". The Member class uses the same rule for MemberDevicePassword.

So after the insert/update branch, still inside the Try, I run a separate UPDATE only when EmployeeDevicePassword is not empty. I key it on EmployeeCode, not on id. For a new row the id is probably not known at that point, and the code is the same in both branches. That relies on employee codes being unique, which the validation probably enforces; I should confirm. Any database error goes to err.Message like the rest of the routine. Tests should cover three cases: adding an employee with a password stores it; updating with a new password replaces it; updating with a blank field leaves the stored password unchanged.